In the podcast/YouTube list row code, the local variable names do not say what they hold. The row's picture is held in `imgEncodedPath`, and the podcast-or-video type icon is held in `video`. Readers have to look up which view each one is. Rename these locals so they describe their views, to make the adapter easier to read. Behaviour must stay the same.

The row-building code inflates `youtubeRowLayoutNoPic` in one branch and then looks up the image, type icon and title views. The `ImageViewAsync` found by `Resource.Id.image_view` is stored as `imgEncodedPath`, although it is the row's image target. The `ImageView` found by `Resource.Id.type` is stored as `video`, although it shows either `podcast_iconN` or `video_iconN` depending on `item.IsPodcast`. Calling that variable `video` is misleading when the item is a podcast. I'll rename them to `image` and `typeIcon`, which matches the cleanup of vague locals such as `jStuff` and `music` happening in the other files.

This is a purely local rename. The lookups, the null check on `item.ImageLink` that keeps the layout's default image, the `CropTransformation` load, and the icon choice all stay as they are. The variables are declared inside this method, so every use should be in the lines I'm editing. I'll still check the rest of the method, and let the compiler confirm no stale references remain. No new test is needed beyond the existing build.